In the Fyber example, after an interstitial or rewarded video closes with any result other than "not available", no new ad is requested, so the button has nothing to show until some later availability arrives. Every close result should lead to fetching a fresh ad so the demo keeps working.

The close-result handler switches on result.AdFormat. For INTERSTITIAL and REWARDED_VIDEO it calls RequestAd() or RequestVideoAd() only when result.Status equals AdStatus.AD_NOT_AVAILABLE. After a normal close, or any other status, nothing is requested. The existing comment already notes that the field stays null until a later AdAvailable. So once an ad has been shown and closed, the example probably has no ad ready, and the user cannot play a second one. An ad instance is probably single-use once closed, which makes re-requesting after every outcome the right default.

I'll remove the status check in both cases and request unconditionally. The comment changes to say that every result triggers a request and that the later AdAvailable hands the ad to the button. The Debug.Log lines stay as they are. A test should close each format with several different statuses and confirm that exactly one request goes out each time.